The chapter route carousel code works, but it is hard to read and maintain. Its locals carry meaningless names such as num, flag, text, vector, quaternion2, gameObject2, characterModel2 and route2, so it is easy to confuse the target character with the route's character, or the route count with a loop index. There are also redundant casts and a second lookup of a component that is already at hand. I want the names to say what each value is, so that later fixes to route layout and gauge logic are safer. Runtime behaviour must not change.

The carousel builds one route view per character, places the views on a ring, and tilts the ring by -45 degrees. It drops a prologue route when real routes also exist, then drives the title label, the love gauge and tap navigation. The logic is sound. The trouble is the naming. In the setup method, characterModel and characterModel2 are the target character and the character of the route being built. num counts only non-prologue routes, and that count decides both _currentIndex and whether the prologue route is removed. chapterRouteView is really the prologue route. gameObject and gameObject2 are the prefab and its instance. Readers have to work all of this out each time. The existing comment about num even has to explain what num means.

My plan is a rename only, with no change to control flow. I use targetCharacter and routeCharacter, routeCount, prologueRoute, routePrefab, routeObject and routeView. In Position I use position, yaw and tilt. In the layout loop num becomes routeIndex and collider2 becomes collider. In UpdateLabel and UpdateGauge text becomes characterId, flag becomes isEvent and list becomes labels. In the tap handler vector becomes point. The comment that names num has to follow the rename to routeCount, or it goes stale.

A few small clean-ups ride along because they do not change behaviour. Position currently assigns to vector inside its return statement, and that assignment does nothing, so it can return tilt * position directly. The setup loop calls GetComponent<ChapterRouteView>() a second time just to call Init. That is the same component already held in routeView, so calling routeView.Init is equivalent and saves a lookup. The (float) casts on route.length and peek can go, because each is multiplied by or subtracted from a float literal, which already promotes the operand. base.gameObject becomes gameObject. I'd rather not go further, for example by extracting helpers or caching the master model lookup. That would mix a behaviour-bearing refactor into what should be a trivially reviewable rename.

Scoping needs a check. The later loop over _routeList renames route2 to route, but a foreach variable named route already exists earlier, inside the prologue-removal branch. That earlier loop lives in a nested block, and the later foreach is a sibling at method level, not an enclosing scope. So C# accepts both, but I need to confirm that when it compiles. In the background-offset lambda, routeList becomes route and no longer reads like the collection itself. The local collider shadows the inherited, obsolete Component.collider property. Locals may shadow members, and only the local is used inside that loop, so that is harmless.

The edge cases are the ones the existing code already has, and I leave them as they are: the route-count lookup in _rotateDict, the int.Parse on the character id, the prologue-only path that hides the gauge, and the single-route tap path where the index wraps to itself. The rename keeps every comparison and constant identical, including 251, 3000, 1.4142 and 355/sqrt(2). Nothing outside this class should need to change, because only locals and lambda parameters are touched. Still, I'll make sure no reflection or serialization depends on local names, which would be unusual.

To verify this I rely mostly on compiling and on equivalence checks. The map should open with several routes, with a prologue route plus real routes, and with a prologue route alone. For each case I want the same ring positions, the same _currentIndex selection, the same initial scroll and the same gauge labels for event and non-event routes. Tapping past the diagonal threshold on either side should still step between routes and play the sound only when the index actually changes.